On phones whose locale uses a comma as the decimal separator, the branch distance check fails. The branch Latitude, Longitude and GPSRange values are read from the data table and parsed as doubles. Under such cultures they come out wrong or the parse throws. Users then cannot be matched to a nearby branch. Parsing has to give the same result whatever the device's regional settings.

Right now each branch row's Latitude, Longitude and GPSRange are turned into strings with ToString() and then passed to Double.Parse with no format provider. That makes the parse depend on the current thread culture. The stored values probably use a dot decimal separator. Under a culture like German or French, the dot is either rejected as a FormatException or read as a group separator, which turns "12.345" into 12345. That gives garbage coordinates passed to Location.DistanceBetween and a wrong comparison against BranchGPSRange.

The smallest fix is to pass CultureInfo.InvariantCulture to each Double.Parse. That pins the dot separator without touching the data source. Forcing the app-wide culture would be broader and could change how other things display. TryParse would hide bad data rather than fix the separator. This file has two identical loops that need the change. The DistanceToLocation loop in the other file uses the same pattern and needs it too.

One caveat remains. If the DataRow column is already numeric, ToString() itself is culture-sensitive. The invariant parse would then read the comma as a group separator, so the column types still need a look. A test should set the current culture to one with a comma decimal, feed "12.345"-style values, and check that the parsed coordinates and range are exact.